When a book file on the server is briefly broken or missing, the library never recovers on its own. If a book's book.xml arrives cut short once, the book should be fetched again and then shown normally. If a cover is missing for a while, it should be fetched the next time the pupil opens the library. Today one bad download can leave a book stuck until the app restarts. Pupils should not be left with books that will not open or covers that stay blank after a passing server fault.

In BookManager, a download is tracked in dicDownload by book id, and the main-thread update turns queued DownloadState entries into finished books by looking the task up there. When downloadBook throws, the catch removes the task from dicDownload before handing it to retryTask. The retry path probably needs that entry still there: when the retried download later reaches the queue, the lookup finds nothing, so updateTime is never saved and onfinish never runs. In the httpResponse catch it is the reverse. The entry is never removed. A later visit probably treats the book as still downloading and never asks for the cover again.

My fix is to stop removing the entry in the downloadBook catch and let the retry path remove it through TryRemove when it gives up. The httpResponse catch will remove the entry so the next visit starts fresh. These catches run on download threads while Update reads the same state on the main thread. So dicDownload and queueState become concurrent collections and isDownloadError becomes volatile. The flag is set only after myState is written, so the main thread never sees the flag with stale state. A plain lock would also work, but the concurrent types fit the existing TryGetValue pattern. The updateTime check `Length >= 0` is always true, so an empty time from a retried task overwrites a good one. It should only overwrite when the new time is non-empty or the book has none yet.

The tests need to break a server file, enter the library, and wait until the failure is logged. Because the log comes from a worker thread, they listen on logMessageReceivedThreaded with a ManualResetEventSlim, then restore the file. One test checks that a truncated book.xml for 101 ends with a cover and the correct author. The other deletes 102's cover, goes back, reopens the library, and opens the book.